On the title scene's customize screen, the gas caps count, the boost tanks count and the unlock cost show up as bare numbers with nothing to say what they are. The boost tank icon also sits on top of where the boost count is drawn. The customize camera is placed too close and too low, so the bike and rider are badly framed. The figures should be labelled, the icon should no longer cover the count, and the customize view should show the whole scene properly.

Right now the customize screen only creates c.gasCapsText at (6, 3.5) and c.boostTanksText at (6, 2.8), plus c.unlockCostText at the origin of the Unlock Cost transform. None of them has a caption, so a player, or the tests that read the screen as "Text: 1,234" and "Text: 7", sees only numbers. The boost tank icon is at x 5, between where a label would go and the count at 6. The customize view transform is at (-3, 1.5, -5). That is much closer than the main view at (0, 2, -12), so it probably crops the bike.

I'll use the existing Text helper to add static captions. Each one gets its own object and its .text set once, instead of putting the prefix into the value fields. The manager probably writes those fields with plain numbers, and the tests match "Text: 500" and "Text: 1,234" exactly, so the counts have to stay bare. "Gas Caps:" and "Boost Tanks:" go at x 4, to the left of the values at 6. I move the icon to x 7, after the count, so the label, the number and the icon read in order. "Cost:" is parented to the unlock cost transform at -1.5, so it hides and shows along with the cost. The camera moves back and up to (-4, 2.5, -9) with the same rotation.

What a test should pin down: the captions appear on the customize screen, the existing value assertions still pass unchanged, and Cost: appears only when the unlock cost does. The spacing of the labels against the values at the font size used probably still needs a visual check.